The UI tests that script dialogs are fragile. Today a queued dialog handler is handed to whatever modal window opens next, so an unexpected or reordered dialog gets the wrong script. In the "create client" and "split bill" flows, the handler can grab the wrong form and the test fails or acts on the wrong screen. Each scripted answer should apply only to the dialog it was written for, and other dialogs should pass it by.

Right now `Ui` keeps a plain queue of `Action<Form>` handlers. When its watcher finds a shown modal form, it dequeues the first handler whatever the form's type. In the test for the Crear_Cliente flow, the lambda also casts `f` to `Crear_Cliente` by hand, so a different modal showing up first would throw or be driven wrongly. In the split-bill test, two `btn_aceptar` handlers are queued for `Consultar_Documentos`, and any other modal opened in between would take one of them. My plan is to turn the queue into a list of type/handler pairs. The watcher then picks the first entry whose type matches the form, using `IsInstanceOfType`, and leaves unmatched forms alone. I'll add a generic `AlAbrir<T>` for this, and the old `AlAbrir(Action<Form>)` becomes `AlAbrir<Form>`, so existing callers keep matching any dialog.

In this test file I'll switch the two flows to the typed overload. That lets the `Crear_Cliente` handler receive a typed parameter and drop its cast. The split-bill handlers should target `Consultar_Documentos`. Order among same-type handlers still holds, because the watcher takes the first match. One edge case: a form with no matching handler is not added to `seen`, so it gets checked again on later ticks. That is probably fine, since a handler queued later can still claim it. The tests should show that each typed handler acts only on its own dialog, and that the totals such as "50.00" still come out right.